The filter chain gives wrong sizes in two places. Asking how many input samples are needed for a given output count walks the filters in the wrong order. With no filters, a read reports bytes, while reads through filters report blocks. Callers should get consistent, correct counts whichever path is taken.

QueryInputSampleCount runs through the filters front to back, feeding each filter's answer into the next one. The question starts from the output end, though. The last filter has to be asked first what input it needs, and that answer becomes the output the filter before it must produce. QueryInputLength is a sibling that already walks back to front, so I'll reverse this loop to match it. With one filter or none the order makes no difference. With two or more filters that change the sample rate it does, and that is what a test should cover, for example two resamplers with different ratios.

In the read path, the branch for no filters writes totalBytesRead bytes and returns that same byte count. The existing comment admits that filters return block counts. I'll divide by inputSampleFormat.BlockAlign so that every branch returns blocks. Callers that probably leaned on the byte value need a look. A test should check that a read with no filters returns the bytes read divided by BlockAlign.